The layout save/load test in the rendering tests only uses plain ASCII layout names. Users can give a layout any name, so a name with a character such as a degree sign might not survive being saved and read back, and nothing checks it. The test should prove that such a name round-trips intact, with its surfaces still read correctly. The comment on why the test reads the file itself, rather than through the manager's own reader, is also misleading and should give the real reason.

The test writes two layouts, "Single" and "Quad", through the internal LayoutManager by reflection. It then reads the file back with a BinaryReader by constructing one RenderSurfaceLayout after another, and asserts three things: the stream is fully consumed, each name and surface count matches, and the last quad cell is correct. The comment says the test avoids Initialize because it takes a System.Windows.Controls.Grid. The real obstacle is that Initialize first sets up the grid's highlight rectangle with WPF calls, and those cannot run in this test environment. So the test reads the file the same way Initialize does, and the comment should say that.

The gap is the name encoding. Both names are ASCII, so a character count and a byte count agree and the encodings cannot differ. A name with a non-ASCII character is more than one byte in UTF-8. If the writer and reader probably disagree on encoding or length prefix, the string is misread and every field after it is shifted. I will rename the second layout to "Quad °". A degree sign is a plausible character in a weather-display layout name.

Putting it on the second layout is enough. A misread name would shift the quad's surfaces, so three checks would catch it: the surface count of 4, the exact values of the fourth cell, and the check that the stream position equals its length. The name assertion must change to the new string too. The first layout stays ASCII, so a failure points at the non-ASCII name and not at the basic format.